The strategy finder's curve drawing doesn't compile against the shared enums. It refers to property ids and chart zones that don't exist. It needs a line-index property, a trade-period availability property, and chart zones for its bin-number x axis and the legends beneath it. Then the curve can be drawn and its per-strategy lines styled.

CDrawStrategyFinderCurve is moving off its old names (enuGraphProps.grLineIndex, enuPCDChartZone.PCD_MAIN and the like) onto the project's real enums. In most cases there is already a match. Line style, width and colour map to enuTrendlineProp, chart zone and data period/compression map to enuGraphProp, and the price plot zone covers the main plot. Two things have no home, though. One is the id that picks which strategy's line the style, width and colour ids address. The other is whether the trade periods are available. The chart also has no zones for the curve's bin-number x axis or for the legends below it. I'll add enuGraphPropLineIndex and enuGraphPropTPAvailable to enuGraphProp and give them the next free values after enuGraphPropTextFontSize (-9987). That way they can't collide with existing ids. I'll also add enuChartZoneXAxis and enuChartZoneLegends after enuChartZoneChevron.

Putting the new zones at the end keeps every existing zone's implicit ordinal the same. That matters if those ordinals are saved or compared anywhere, which I'd still like to check. Reusing an unrelated trendline or graph property for the line index would be confusing, so I'm giving it its own id. A test should build the curve and set enuGraphPropLineIndex to a strategy. It should then read style, width and colour for that strategy. With the index at -1, the read should fail and only be logged.